When I open the serial-port list in the serial connection window and close it with Escape without picking anything, the port I had chosen is no longer selected, and the saved port may be lost as well. The chosen port should remain selected and saved whenever it is still available.

The handler that runs when the port list opens clears comboBox_connection.Items and refills them from SerialPort.GetPortNames(). Clearing the items also clears the combo's text. If the user then closes the list without choosing, nothing puts the port back and the field stays empty. The saved COM_port setting probably ends up wrong too, depending on how comboBox_connection_TextChanged handles that empty text. I want to keep refreshing the list on open, because that is how newly plugged ports show up. So before clearing, I remember the current text. After refilling, I set SelectedItem back to it and call comboBox_connection_TextChanged, so the setting is written again from the restored value. If the port has disappeared, SelectedItem finds nothing to match and the field is left unselected, which is reasonable.

The test does this through the real UI. It opens the window, reads the port, clicks the middle of the combo with xdotool, and presses Escape. It then asserts that both the combo's text and the COM_port setting still equal the original port, and it closes the form in a finally block so other tests are not affected.